The proxy port typed in Setup is never saved. After I enter a port such as 8080 and press Save, the setting keeps its old value and the box goes back to showing it. A typed port should be stored so proxied connections use it.

Both places in frmSetup that copy the form into the settings call Int32.TryParse(.ProxyPort, txtProxyPort.Text), which has the arguments backwards. The stored ProxyPort becomes the text being parsed, and txtProxyPort.Text becomes the ByRef result. So the old port is parsed and written back into the text box, and whatever the user typed is lost. The neighbouring fields take the trimmed text directly, which shows how the port was meant to be handled too.

The fix is to swap the arguments in both calls, so the box's text is parsed into .ProxyPort. Both calls need it, or one save path would still drop the value. One edge case follows from TryParse: with blank or non-numeric text, the result is 0 rather than the previous port. A test should open Setup, enter 8080, save, and check that ProxyPort=8080 appears in qCheck.ini.